In the mission list panel, a character that has never saved a selected stage (normal or extra) ends up with a mission index of -1, and that index gets used to select an item. Unset selections should fall back to the first mission. Also, when a query returns an error, the panel should not stay in its querying state after the error popup.

Right now the selected mission number comes from `localInfo.select_stage - 1` or `select_exstage - 1`. The saved stage is 1-based, and "unset" is stored as 0, so an unset value turns into -1. The guard only checks `missionNum >= openedStageCount`, which lets -1 through to be used as an index. The existing comment even says so. I want the same guard in both the normal and extra paths to also treat a negative value as "fall back to 0". That keeps one clamp rule and avoids adding a separate "is set" check. If `openedStageCount` could itself be 0, index 0 would still be a problem. That case is outside this fix, and the later code probably needs a look for it.

Separately, the response handler shows `PopupGlobalError` on a non-zero `resultCode` and returns early. It never calls `EndQueryState`, so the panel probably stays stuck in its query state. I'll end the query state before returning.

Tests should cover three things: a stage value of 0 selects the first mission in both normal and extra lists, an out-of-range stage still selects the first mission, and an error result clears the query state.